The EQ curve control draws the high-pass and low-pass sections wrongly. Turning bypass on for a high- or low-pass filter enables it in the plot, and turning bypass off disables it. The default high-pass band is also set to a filter type that the rest of the control does not recognise as high-pass. In addition, the last point of the gain and phase curves is never computed, so the right edge of each curve is wrong. The plot should match the filter settings: bypassed filters drop out, active ones appear, and both curves are correct across the whole width.

In DrawCurve, FilterCurve and FilterPhaseCurve are called with _pixl as the pixel count. The code then builds gain_points and phase_points of length _pixl + 1 and reads _yOutList and _yPhaseOutList for each point. The native routine fills as many floats as the count it is given. That leaves the final entry of each buffer unset by this call, so the last point of each curve comes from stale or zero data. The doc comment on FilterCurve already says _pixl + 1 values are expected, so the calls are what is wrong. I will pass _pixl + 1 to both calls. I'll reword the comment so it says the native side writes `pixel` floats and DrawCurve asks for _pixl + 1. The buffers are probably allocated at _pixl + 1, but I need to confirm that before relying on it.

The bypass handling is a plain inversion. The high/low-pass update method receives a `bypass` byte and stores it straight into Enable on _hLpList[0] or _hLpList[1]. A bypassed filter therefore gets Enable = 1 and is drawn as active. I'll store 1 when bypass is 0 and 0 otherwise. That treats any nonzero bypass as bypassed, which is the natural reading of the parameter.

The same inversion exists in the other curve code that updates HLpList per channel. Two places there assign bypass straight into Enable, and one assigns `bypass != 0` into a boolean Enable. All three need the same flip. If they are left alone, the two paths disagree about what bypass means.

The Type field is currently documented as "rbj=2; butter=4", and the high-pass band is initialised with Type = 2. The other code classifies bands as high-pass when Type == 0 and low-pass otherwise. By that rule, a Type of 2 reads as low-pass, so the default high-pass band is misidentified. I'll initialise _hLpList[0].Type to 0 and change the field comment to say 0 is high-pass and 1 is low-pass. I am not changing the struct layout: the field order has to stay the same because the struct is marshalled to the native side. I'll still check what _hLpList[1].Type is initialised to so the low-pass default agrees with the new meaning.

Tests should pin down four things. The final element of both output buffers is written by the native call. Calling the update with bypass = 1 leaves Enable at 0 for the chosen band, and bypass = 0 sets it to 1, in both code paths. A non-1 nonzero bypass value also disables the band. Finally, the default high-pass band reports Type 0 and is found by the "Hp" lookup.